WeakPropertyChangedListener holds a notifier reference and a weak reference to a handler, but nothing attaches it to a source or forwards events. Callers need a way to subscribe a handler to an INotifyPropertyChanged source through the weak listener without the source keeping the handler's owner alive. The subscription should stay active while the caller holds the returned LifetimeHandle and detach when that handle is disposed.

Right now the class only has the fields `notify` and `weakReferenceToHandler` plus the expression-based helper documented below them. It has no constructor, no subscription, and no `Disconnect` for `LifetimeHandle` to call. The adaptor in the collection utilities also needs this, since it calls `WeakPropertyChangedListener.Attach(notifyPropertyChanged, this.OnPropertyChanged)`. I'm mirroring the shape I'm giving WeakCollectionChangedListener. A private constructor stores the source, wraps the handler in a `WeakReference`, and subscribes `OnPropertyChanged`. A static `Attach` checks both arguments with `Param.RequireNotNull` and returns a `LifetimeHandle` that holds the handler strongly together with the listener. The source then reaches only the listener, and only the handle keeps the delegate alive.

`OnPropertyChanged` forwards to the handler if it is still alive. If not, it calls `Disconnect`, so a dead listener cleans itself up on the next event. `Disconnect` nulls `notify` after unsubscribing, which makes a second call harmless. That matters because `Disconnect` is public and may run more than once. Tests should check three things. Events reach the handler while the handle is alive. Disposing the handle stops delivery. After the handle is dropped and a garbage collection runs, the next event detaches the listener.